The client has no way to pull entitlements once from the command line: syncing only happens as a side effect of running the long-lived pipe service, so anyone who wants a fresh copy must start the server and stop it again. Service startup is also too loose. The shared resolver never gets its client context, and audit events only reach the local log even when a remote audit endpoint is configured. Startup problems show up later instead of at launch. I want a one-shot sync mode that reports clearly whether it worked, and a service start that fails early with a readable message.

Today the entry point has three branches: executing a licensing command, displaying entitlements, and running the IPC pipe server. The server branch calls ServicesConfigurationFactory twice, once for the replication service and once for the LicensingServiceConfiguration. It builds an orchestrator from both and goes straight to printing the pipe name and starting MultiClientPipeServer with a PipeHandlerFactory. Nothing initializes the orchestrator before clients connect. Nothing disposes the orchestrator or the replication service. The shared Resolver is handed over without a context provider. The command-execution branch has the same context gap: it creates its configuration inline inside the using statement, so there is nothing left to build a context from.

The root need is to give the shared Resolver a context in every mode that uses it. The context comes from ContextProviderFactory applied to a LicensingServiceConfiguration. In the command and server branches I build that configuration once, keep it in a local, assign Resolver.Context, and pass the same object on to the executor or orchestrator. For the server I also call ServicesConfigurationFactory only once. That way replication, licensing and audit all read one configuration and cannot drift apart.

For syncing on demand I add a new option branch, SyncEntitlements. It builds the services configuration, sets the resolver context, creates the replication service in a using block, and calls TryInitialize. If that fails it prints the error message and returns. Otherwise it awaits Replicate and prints "Entitlements synced" or "Entitlement sync failed, see the log". I could have run the server path and stopped after the first replication, but that would drag in the pipe, the orchestrator and Ctrl+C handling for a single call. Keeping it separate also keeps the exit path simple.

In the server branch I wire auditing before the orchestrator exists. I build a BatchedRemoteAuditServiceConfiguration from the same services configuration. Only if IsValid is true do I create a BatchedRemoteAuditService. For user and machine identification it uses the default Windows provider on Windows. Elsewhere it reads the user and machine identifier keys from the client context configuration. AuditServiceAccessor.Instance then gets a CompositeAuditService: the logger alone, or the logger plus the remote service. The remote service and the orchestrator both become using declarations, so they are disposed when the method exits. Then I call TryInitialize on the orchestrator with the license files. On failure I print initializeError and return before the pipe name is announced or the server is constructed. The handler factory changes to ApiPipeHandlerFactory, which is probably where the request routing now lives and still needs a look.

The display branch has one oddity. When no custom license files are given, it shows the default Resolver, which otherwise probably has no inner resolver loaded. So in that case I assign Resolver.Resolver from ResolverFactory first. Elsewhere, one helper drops an unused Logs import, which probably follows from logging moving. I still need to check that the ILicensingOrchestrator and replication service interfaces expose TryInitialize and are disposable. I also need to check that the options class defines SyncEntitlements.

Tests should cover the following. Sync mode prints exactly one of the two result messages, and prints the initialization error without attempting replication when TryInitialize fails. Server mode with a failing orchestrator initialization writes the error and never prints the pipe name. An invalid audit configuration leaves only the logger in the composite. In every mode that uses it, the resolver has a non-null context before use.